Every test run leaves data folders behind in the system temp directory. Each app fixture makes its own "dorvorix-<name>-tests-<guid>" folder for DORVORIX_DATA and never deletes it. Tests that start no app have no data folder of their own, so whatever the code under test writes goes wherever DORVORIX_DATA happens to point, or to its default. I want every test run to use its own data folder, with each app fixture's folder inside it. Everything should be cleaned up when a fixture is disposed and when the run ends, so that repeated runs no longer fill the temp directory.

Right now the app fixture builds a folder path under Path.GetTempPath() as a local in its start-up, sets DORVORIX_DATA to it, and then forgets it. Disposal stops and disposes the BralaVoServer but never deletes that folder. Tests with no fixture never set DORVORIX_DATA at all. Their data therefore lands wherever the variable already points, probably a shared or default location, and that can leak state between runs.

I'll add a small static TestData class. It holds one per-run root under temp, "dorvorix-tests-" plus a GUID. A [ModuleInitializer] sets DORVORIX_DATA to that root before any test runs, which a static constructor could not promise because nothing might touch the type first. The same initializer hooks ProcessExit to delete the root. The fixture then creates its folder under TestData.Root as "<name>-<guid>" and keeps the path in a field, so disposal can delete it after the server stops. Nesting matters. An app might still write into its folder after the fixture deletes it, for example from a background task or the environment variable still pointing there. Anything written that late ends up under the root and is removed at process exit. The delete helper swallows IOException, so a file that is still locked doesn't fail disposal or the exit hook. Anything left over stays in temp.

Edge cases: Directory.Delete throws DirectoryNotFoundException, which is an IOException, when the folder was never created or is already gone. Swallowing it covers that case. UnauthorizedAccessException is not caught, so I should keep an eye on that. The fixture overwrites DORVORIX_DATA process-wide, so after a fixture the variable no longer points at the root. It still sits under the root, though, so cleanup still reaches it. A test should check that after a fixture is disposed its folder no longer exists, and that DORVORIX_DATA sits under TestData.Root.